The screen-size check that shrinks the release info text uses a local variable named for 1280x768, yet it compares against 1080 wide by 1920 tall. Readers are misled, and a comment has to warn them about it. The name should match the value it holds, both here and in the sibling view that makes the same check.

Today the code casts physicalScreenResolutionObjectValue to a Size. It then compares that against a local called Resolution1280x768, which is set to new Size(1080, 1920). When they are equal, it scales the font sizes of ReleaseInfoHeader and ReleaseInfoText by 0.8. The behaviour is fine. Only the name is wrong, and the comment has to say "whatever the local name says" to cover for it. I'll rename the local to Resolution1080x1920 and drop that apology from the comment. The value and the 0.8 factor stay the same. I'm not changing the Size to 1280x768, because the comment plainly describes a 1080 by 1920 screen with 80% text.

The other view has the same misnamed local guarding RichTextContent's 0.8 scaling, so it gets the same rename to keep the two consistent. Nothing outside these methods should reference a local. Behaviour does not change, so no new test is needed. Any existing check should still show that only a 1080 by 1920 screen triggers the 0.8 scaling.